The popups and highlights compare player values against bare 1 and 2 to pick the USSR or the USA. This covers the extra round and space-race flags on the turn popup, plus the scoring winner and the phasing-player highlight. Readers have to guess which number is which side. These checks should name the superpower, with no change in behaviour, so they are easier to read and harder to get wrong.

Right now the turn announcement checks playerHasExtraRound against 2 for the USA and against 1 for the USSR. The result drives the "Action Rounds" text and the space-race extra-action icons. The same bare numbers show up in the end-turn popup's spaceRace check, in the scoring popup's winner_index, and in the phasing-player check in Country_SuperpowerHighlight. The comment in this file has to spell out the mapping, which shows how easy it is to swap them. I want to compare against (int)Side.USA and (int)Side.USSR everywhere. That keeps the int fields and parameters as they are, so no caller signatures change. It is only safe if Side's underlying values are exactly USSR = 1 and USA = 2, and I need to check that before relying on the cast. Other values, such as 0, must still light neither side.

The scoring popup also hardcodes the +100 card offset. That can go to the CardDefinitions.ECardOffset constant in the same pass. A test should pin down the turn 5 example from the comment: with the USSR flag, USSR shows 8 rounds and USA shows 7. It should also check that a value of 0 shows no extra-action icon.